Nothing checks what the device's back key does on the lobby. Pressing it there should ask whether to quit the game. Confirming should close the game and end the player's community session on the server. Without a check, this exit path can break without anyone noticing.

The tests in this file drive the host through GameRun and cover start-up paths such as the forced update from a newer app version. None of them presses the back key on the lobby. I add a test that gets to the lobby and first has the server mark Tester's tutorial as done. The ranking, profile and mail tests do the same, because back and close probably only work after the tutorial. The test then sends "key Escape" rather than clicking a button, since Escape is how the host models the hardware back key.

The test pins down three things. First, the popup text "Quit the game" appears in Lbl_BoxDesc. Second, after Btn_Yes the host process actually exits within the timeout; the assert passes host.Output as its message so a failure shows the log. Third, the server logs that a community closed. That last check proves the quit is a clean leave rather than a dropped process. I match the community id with a pattern, because the id is not fixed.